Files added from the WBS windows (attachments, related files, markups, saved layouts) end up in a different place from files the document module adds. The first kind sit inside the database, in FILE_INDEX, and the second kind sit in the document vault. Because of this, every reader has to check both places. Opening an attachment takes a different route depending on where it was stored, and large files pay for a slow round trip through the database. All stored files should go to, and be read from, the document vault, so that there is one store and one way to open, copy or save a file.

Right now `Add_File` reads the whole file into memory and hands it to `StoreFile`. `StoreFile` turns the bytes into a hex string and inserts it into the FILE_DATA column of FILE_INDEX. On the way back, `ReadFile` selects `encode(FILE_DATA, 'hex')`, parses it two characters at a time and returns a byte array. When the hex is empty but VAULT_PATH is set, it reads the vault file from disk instead. `Copy_File`, the save-as for associated files and the markup routine all go through that byte array. `View_File` copies the file to a temp path, marks it read-only and opens it. So there are two stores, and every reader needs to know about both. `ViewAssociatedDocument` in WorkBreakdown branches on VAULT_PATH to choose between `DocVault.Open` and `View_File`.

The cause is simply that the file store was never moved onto the vault that the document module already uses. I want every write to go through `Document.DocVault.Store` and every read through the vault. I could keep `StoreFile`/`ReadFile` and just make them smarter, but then the hex encoding and the two-way branch stay around. Dropping them removes `ToHex` and the byte parsing entirely, along with the `System.Globalization` and `System.Text` usings. Reading also gets simpler. In place of a byte array, a small internal `FilePath(iFileId, out sName)` returns the vault path and name from `DocVault.PathOf`. Callers then `File.Copy` from that path with overwrite on, which avoids loading the whole file into memory. If `PathOf` returns null, `FilePath` throws with the error text it reported, so the existing catch blocks still turn that into `rsErr` and -1.

`View_File` should delegate to `DocVault.Open` rather than make its own read-only temp copy. That way both entry points open a file the same way, and `ViewAssociatedDocument` can drop its join on FILE_INDEX and always call `DocVault.Open`. For the markup, I pass the source vault path to `Store`, together with the name "Markup_" plus the original name. That relies on `Store` accepting an override name. The markup routine returns -1 when the new id is negative, before it takes an association id.

On edge cases: `Add_File` used to throw `FileNotFoundException` for a missing path. Now it depends on `Store` reporting the problem through `rsErr`, and probably `Store` checks existence itself. Success is now judged as `riFileId > 0`, while the markup and layout callers test `< 0`. I should confirm what `Store` returns on failure so the two checks agree. Existing FILE_INDEX rows that only have FILE_DATA and no VAULT_PATH are another point. Reading them now depends on what `PathOf` does, and whether they need moving into the vault still needs a look.

Other code has to change too. The layout helper calls `StoreFile` directly. It has to call `DocVault.Store` and throw on a negative id, and its `sErr` has to be declared earlier because of that. Any other caller of `StoreFile` or `ReadFile` has to move over as well. The class summary should also say files are kept in the document vault.

Tests should pin down where a file ends up. The related-files test currently reads FILE_DATA with `convert_from`. It should instead read the file at VAULT_PATH and expect "photo". Beyond that, a markup should produce a new vault file with the "Markup_" name. Copying and saving an associated file should reproduce the stored content. Viewing an attachment should work without any FILE_DATA present.